Level assignment computes wrong levels: a node's level should be one more than the highest level among its predecessors, but nodes often get levels as if their predecessors had none. Also, one constructor leaves faceValues uninitialized while its sibling face fields are set. Both need fixing so layouts come out right.

The level routine first sets every node in `levels` to -1, then walks `order` forward. For each node it takes the highest level among `node.Fy()` predecessors and stores that plus one. But `order` lists successors before predecessors, so when a node is reached its predecessors usually still hold -1. It then lands on level 0, and `maxLevel` comes out too low. I leave the producer of `order` alone, since other callers probably rely on its current direction. Instead I drain the enumerator into a `Bt` stack with `Z` and pop with `Q`, which visits the nodes in reverse. The enumerator looks forward-only, so a stack is the simplest way. The per-node body stays as it is. An empty order just skips both loops.

Separately, the constructor that builds `faceVectors` and `faceNodes` from `original.t()` never sets `faceValues`. I add it the same way. A test should check a chain A→B→C gets levels 0, 1, 2 with a max level of 2, plus a diamond where the join node sits one level past its deeper parent.